The medium AI difficulty level goes by the name MED, which reads awkwardly and probably does not match how the level is described elsewhere. It should be called NORMAL everywhere, including the default CPU opponent set up at game start, so scripts and the new game-logic tests all use one name.

Right now the startup behaviour gives the CPU player its difficulty through GameOptions.setHumanAI(false, 1, MinMax<Ply, GameRules>.MED). Inside MinMax, the branch that picks the search depth checks difficulty == MED, and with eight or fewer moves left it searches to depth 10000. I'm renaming that constant to NORMAL in MinMax. Once I do, every place that reads MED stops compiling, and this default setup is one of them, so it has to switch to NORMAL too. I could keep MED as an alias next to NORMAL, but then one level would have two names and later code could use either. A clean rename is simpler. The stale "// Med" comment in the depth branch is harmless, though I may tidy it.

Only the name changes. The value behind it and the depth logic do not, so the CPU's search behaviour at this level should stay exactly as it is. If the chosen difficulty is stored anywhere, it is probably stored as the underlying value rather than the name, but I still need to check other references to MED across the project. A test should confirm that passing NORMAL to the search still takes the same depth path as before, and that the default options start the CPU at NORMAL.